Several compiled pages under /privivan/ emit their menu's aI(...) lines as plain text in the body, so the menu never builds and the raw calls appear on screen. Those pages should load the shared comunes/menu.asp script and keep every aI("...") call inside a script element, just as the classic pages do, so the menu works on all of them.

The affected pages include the gasolinera configuration ones (zonas, kioscos, estación de servicio, vf), identificadores, caducar_vales, alta_empresa, entradas_salidas and despachadoresenPC. Their menu output probably writes the aI(...) lines straight into the page instead of inside a script element. Until the menu.asp script is included and those lines are run as script, the browser just prints them as text. The fix belongs in whatever shared piece renders the menu for these pages. I still need to check where that is and whether every listed page goes through it, or whether some build the menu themselves and need their own correction.

Checking only that the text aI(" appears would pass in both cases, so the test needs three checks per page. The page must contain the exact script tag with src /privivan/comunes/menu.asp. The aI(" calls must be present at all. Once every script block is stripped with a non-greedy, case-insensitive, single-line regex, no aI( may remain in what is left. The test uses Navegador.Administrador, because the administrator should see all of these menus.